In the pet release-all panel, the grade toggle code uses vague local and parameter names. The list of toggle data is called `list`, each entry is `update`, and the click handler's argument is `num`. The code works, but a reader cannot easily tell that the integer is a zero-based grade index that gets shifted by one to give the stored grade. I want these names to say what they hold, so the setup loop and the click handler read clearly and later edits are less likely to mix up index and grade. Behaviour must not change.

When the toggle handler is not yet initialized, the setup builds a list of ToggleButtonData. For each index it pulls the UIButton from toggleButtonObjectList, takes the matching check object from toggleButtonCheckObjectList, and wires the callback to GradeToggleButtonOnClick. It then passes the list to ToggleHandlerInit with NOGROUP_ON_TYPE. The callback gets an int. It checks whether the check object at that index is active, then adds or removes that int plus one in settingData.selectGradeList, and finally refreshes the pet list. The comment above the loop already notes that index i also names grade i + 1. Even so, the parameter is called `num`, and the temporaries are `list` and `update`. Those names hide that distinction.

This is purely a rename. I'll call the temporaries toggleDataList and toggleData, and the parameter gradeIndex. I'm not going to fold the +1 into a helper or change what selectGradeList stores. That would be a behaviour change, and other code that reads selectGradeList probably depends on the one-based grade. Only names change. The signature stays int, so it still matches the delegate type behind onClickCallBack. The method is private, so nothing outside this class refers to it by parameter name, and no call sites need to change.

There is no new edge case. Any index the toggle handler passes is treated exactly as before. Verification is simple: it should compile, and toggling a grade on and off should still add and remove the same grade value and refresh the list as it does now.